The shared epoch constant on UserAttributeLogic is spelled UnixEpochTIme, with a stray capital I. It is public and used all over the codebase: drawing date attributes on assemblies and girders, user-attribute "Date" handling, the quick-enquire date formatting, and the tests. The typo makes the name awkward to type, easy to get wrong in autocomplete and search, and it looks careless to anyone reading the code. I want it spelled UnixEpochTime everywhere it is declared, referenced or mentioned in comments. Behaviour must not change: the same 1970-01-01 base with Kind Unspecified, and the same date results.

Right now UserAttributeLogic declares a public static readonly DateTime named UnixEpochTIme, set to new DateTime(1970, 1, 1). Every place that turns a Tekla integer or double report value into a date adds seconds to it. In this file that happens in two methods. The first sets four drawing dates on struwalkerAssembly: revision, created, modified and issued. The second sets the same four on completeGirderEntity. Each call casts the report value to int and calls AddSeconds on UnixEpochTIme. Nothing is wrong with the logic. The only problem is the identifier's spelling, which has a capital I where a lowercase i belongs.

I'm going to rename the field itself rather than add a correctly spelled alias beside it. An alias would mean two public names for the same instant. New code would keep drifting between them, and the old spelling would never go away. This is a static readonly field inside our own solution, not part of a published API. So renaming it and fixing every reference in the same change is the clean fix. The compiler will flag any reference I miss, because the old name will no longer resolve.

The references are spread across several files. This file has eight calls: four in the assembly method and four in the girder method. Another entity class has four more in its drawing-date block. UserAttributeLogic uses the field in the "Date" case for both the entity and the assembly paths, in int and double branches alike. The quick-enquire formatting code assigns it to local dateTime variables before calling AddSeconds. Two test files use it as well: one checks the SM_DATE_CUT value, the other builds the expected "Date Released" string. Several comments name the field too. I'll update those so that a text search for the old spelling comes back empty and the comments stay accurate. There is also a hunk near line 955 of UserAttributeLogic that I still need to look at, to be sure no leftover reference hides there.

On edge cases, I'm deliberately not touching the surrounding behaviour. The field keeps its DateTime(1970, 1, 1) value, so its Kind stays Unspecified and no time-zone shift comes in. The int casts stay as they are, which means double values still have their fractional seconds dropped. A stored 0 still shows up as 1970-01-01. The repeated "Unix epoch time is in seconds (obviously)" comments in this file don't name the field, so they can stay.

I also want to check for anything outside compiled C# that might refer to the name as a string, such as reflection or serialized settings. I don't expect to find any, since it is a plain static field. Still, a search across the whole solution for "UnixEpochTIme" is cheap, and it confirms the rename really is complete.

For testing, the existing tests are already the right guard once they use the new name. One asserts that UnixEpochTime.AddSeconds of the SM_DATE_CUT property equals 2021-05-01. The other expects "Date Released" to format UnixEpochTime.AddDays(365) as a short date. If both pass unchanged apart from the name, that pins down that the rename left the epoch value and the date conversions exactly as they were. A clean build is the other half of the check.